Avatar IDs encode the character type as the ID divided by 1000. That literal 1000 is hard-coded in several places: the coin-multiple activity parsing and its avatar check, and the toys-score-up, coin-double and theme-score-up activity parsing. The divisor should have one shared definition, so the encoding stays consistent everywhere and can change safely if it ever has to.

Today the coin-multiple code takes the configured avatar ID from the args array at offset 2 of each group and divides it by 1000 to get needAvatarType. When it checks rewards, it divides user.avatarData.currentFightAvatarID by 1000 and compares the result with needAvatarType. A needAvatarType of 0 means any avatar qualifies. The activity parser elsewhere uses the same literal for toysScoreUpAvatar, coinDoubleAvatar and themeScoreUpAvatar. If one of these sites drifted from the others, the comparisons would silently stop matching and the bonuses would never apply.

I'm routing every one of these through a single constant, CharacterConstants.CHARACTER_NUM_LIMIT. That keeps the integer division and the wildcard-0 behaviour exactly as they are. I'm not adding a helper method, because that would be a larger change than swapping a literal. The constant's value has to stay 1000 so existing configs still decode the same way, and I should still check for other bare 1000 divisors on avatar IDs. A test should confirm that an avatar ID such as 2005 maps to type 2, and that the coin-multiple match works for both a specific type and type 0.